The form classes that derive from CustomForm take a parameter called mainMenu and reach the host form through a field called baseMenu1. Neither name says what the object is: a FormBase. This makes the code harder to read. The host should be named consistently as formBase across all these forms.

Today FormCallaVoPointTotal's constructor takes a FormBase named mainMenu and passes it to the CustomForm base. buttonMenu_Click then logs through baseMenu1.LoginStaff.Name and calls baseMenu1.SwitchForm(FormKind.eHISTORY_MENU, ...). The object is a FormBase, but both names suggest a menu, and "baseMenu1" reads like a designer-generated control name. I'm renaming the parameter and every use to formBase, matching the type. This is a pure rename with no change in behaviour. It only compiles if the field or property that CustomForm exposes is renamed to formBase at the same time.

The rename has to be applied in every form that touches baseMenu1. That includes FormOperationHistory, FormDBChangeHistory, FormVisit, FormStaffList, FormCardWait, and probably others not yet checked. I'm leaving the existing null checks exactly as they are. FormVisit and FormDBChangeHistory guard against a null host, and this form does not. A search for any leftover baseMenu1 is the main check. A build plus a click on buttonMenu should confirm that the history entry is still written and the history menu still opens.